The configuration setup code in CPLLCIO is harder to read than it needs to be. Device keys and secrets are reached through local alias names instead of their real type names. Some local variables have vague names, and the feedback option's parameter is called `click` even though it holds the feedback value. The auto-movement id constant carries a stray "5" that reads like part of its meaning. I'd like these names cleaned up so the code says what it means. Nothing a user sees should change: the same configuration items, ids, titles, defaults and required flags.

Today the namespace declares two alias directives, `crestronkeys` for `keys` and `crestronsecrets` for `secrets`. The only uses I know of are in the one-time device portal setup, which calls `addURL` with `SOLNOTEC_SOLNOTEC_DEVICE` and `addString` with `ACCESS_CODE`. The aliases add a second name for each type and make readers look up what they point to. In the login setup, the locals `user` and `pword` hold usage text, not a user name or password. That is confusing because they sit right next to the `username` and `password` parameters. `addFeedback` takes `bool click`, but the value is the initial state of the "Show Feedback value from Device" boolean. `addAuto` uses `CPLLCIO.cAuto5`, whose value is just "auto".

The fix is a rename and nothing more. I'll drop the alias directives and refer to `keys` and `secrets` directly. I could keep the aliases and give them clearer names, but that still leaves two names for one type, and they are barely used. The locals become `userUsage` and `passwordUsage`, which match what `addString` does with its last argument. The parameter becomes `feedback`, and the XML doc `param` tag has to follow it or the docs will reference a parameter that doesn't exist. The constant becomes `cAuto`. I'm keeping the string "auto" exactly as it is, because that is the id saved configuration is keyed on. Changing the value would orphan stored settings.

Renaming a public constant and a public method parameter can break callers. Any code that uses `cAuto5` stops compiling, so I need to search the whole project for it, not just this class and the constants file. The parameter rename only breaks callers that pass `click:` as a named argument. Positional calls and calls that rely on the default are fine. I still need to check for named uses. Dropping the aliases means no other code in this file can still be using `crestronkeys` or `crestronsecrets`, so I'll search for those too. The comment in `addAuto` about a hidden saved auto-close value of 5 describes `addSaveAutoClose`. It doesn't depend on the constant's name, so it stays as written.

Behaviour must not change. The login fields still get empty usage text and are optional when `loginRequired` is false. They still get "User Name" and "Password" usage text and are required when it is true. The `loginRequired` conditionals are unchanged. The portal URL and the access code string keep the same ids and titles, because the aliases resolved to the same types. The access code is still added as not required, not secret and empty.

A test should pin down the ids, not the names. `addAuto("Close")` should still produce a boolean item with id "auto", title "Auto-Close" and description "Auto close Movement", plus the saved auto-close item. `addFeedback()` should default to false under `cFeedBack`. Checking both settings of `loginRequired` should confirm the required flags and usage text. A clean build across the project is the main check that nothing still references the old names.